The example program and the test fixtures each build the same level setup (the Toad player with its usual components, and the StartVars object) in their own copies, and the copies have drifted. The example's player has no Yea/Nay buttons on its eating script and its prayer prefabs carry no tags, so copies cannot be found. The tests use a different player name and different sigil names. There should be one definition of what a level's scene holds, used by both the example and the tests, so that the example behaves like the scenes the tests check.

Right now `Main` wires up the player by hand. It creates "Toad" tagged Player and adds the controller, audio, hit points, hunger, depression, GUI and prayer components. It gives `PrayScript` prefabs made with `Host.Make("Meat")` and similar calls that carry no tag. It adds `SleepScript` and `EatingScript` disabled but never sets the eating buttons. It then builds StartVars with sigils "Eye" and "Moon", and keeps a private `Tex` helper. The test base class `Game` has its own `Player`, `StartVars`, `Tex` and `Item`. That copy names the player "Player", uses tagged prefabs, sets `myYeaButton`/`myNayButton`, and uses sigils "Base1"/"Base2". Two copies of one recipe is why they drifted.

I'll move the recipe into a public static class, Level, that both sides can reach. Keeping it in `Game` doesn't work because the example isn't a test and can't derive from it. With `using static Level` in the test files, existing calls to `Player()`, `StartVars()` and `Tex()` stay as they are. `Item` becomes `Prefab(string)`, which tags a prefab with its own name, so I rename its callers in the scene, enemy and conversation tests and in `Speaker`. In `Main` the setup shrinks to `Level.Player()` and `Level.StartVars()`, and the dialog choices use `Level.Tex`. The local `Tex` goes, and `System.Collections.Generic` is probably no longer needed there.

Merging means picking one version of each difference. I'll keep the example's "Toad" name and "Eye"/"Moon" sigils, and take the tests' tagged prefabs and eating buttons. Tests that look up the player or sigils by name instead of by tag probably need a check. The example's prayer prefabs now get tags, which only adds to what it had before. Its player now gets eating buttons, so the eat prompt the example prints may change.

The existing test suite should still pass against the shared builder, and that is the main check. It should confirm that the player built by Level has both eating buttons set and that items spawned from its prayer prefabs can be counted by tag.